In the section list grid, the "自動" label cell in row 1 can be edited, and so can the data cells in each column group when the column's name is not in the instance name dictionary. Users can overwrite values that are meant to be fixed or not applicable. These cells should be locked against editing.

Today the code writes "自動" into row 1 at ColmnCount and centres it, but leaves the cell editable. It then checks Common.InstanceNameDic for the column's name. In the branch whose lines are visible, it loops over the rows, sets cells at ColmnCount - 1 and ColmnCount to ReadOnly, and paints them gray. When the name is not found in the dictionary, nothing restricts the rows from index 2 onward, so all three cells of the group (ColmnCount - 2 through ColmnCount) stay editable.

The fix is to mark the "自動" cell ReadOnly and to add an else branch that runs from row 2 to RowCount and sets all three cells ReadOnly. I am not adding the gray background there. That keeps the two cases visually distinct while still stopping edits, and it follows the pattern the existing branch already uses. A test should check that cell [1, ColmnCount] is read-only. It should also check that, for a column name missing from InstanceNameDic, every row from 2 onward has the three group cells read-only while the other cells of rows 0 and 1 keep their current editability.